The area/year selection dialog still compares the chosen costing area against CostingAreaTypeEnum.catPlanVariant. The enum's plan-area member is now named Plan. The dialog needs to follow that rename so it keeps building. The plan-variant combo boxes for both the "from" and "to" sides should still appear only when the plan area is selected.

Two change handlers decide whether a plan-variant combo is visible, one for each side. AreaToVComboBoxChange maps AreaToVComboBox.SelectedIndex through mAreasTo.GetEnum. VComboBoxAreasChange maps VComboBoxAreas.SelectedIndex through mAreas.GetEnum. Each shows its combo only when the mapped value equals CostingAreaTypeEnum.catPlanVariant. The costing area enum is being tidied across the project: the other dialogs that compared against PLAN or StartMaintainedArea now compare against CostingAreaTypeEnum.Plan. This dialog is one of the places still using an old member name, so it has to move to Plan as well.

I will only swap the member name and keep the visibility logic as it is. I won't switch to comparing on the index. The TvdId comment mentions index 1, but going through GetEnum keeps the check independent of where Plan sits in the list. A test should select each area on both sides and check that only the Plan entry makes the matching plan-variant combo visible. Any remaining uses of the old member names elsewhere probably still need a look.